Turning a Win32 error code into readable text does not work as intended. The routine calls the system message formatter to fill a buffer that the call is supposed to allocate, so it yields no usable text. Callers need a correct English description of each system error for logs and exceptions.

Right now the routine asks FormatMessage for the system message with FORMAT_MESSAGE_FROM_SYSTEM and FORMAT_MESSAGE_IGNORE_INSERTS, in English (language id 0x0409). lpBuffer is meant to receive a pointer to a buffer that the system allocates. Without the allocate-buffer flag, though, FormatMessage treats lpBuffer as a caller-supplied buffer and nSize as its capacity. So the call probably fails or writes into memory the caller never reserved, and errorMessage stays null or comes out as garbage. The fix is to add FORMAT_MESSAGE_ALLOCATE_BUFFER (0x00000100) to dwFlags. I prefer that to pre-sizing a managed buffer, because messages vary in length and the allocate path is what the pointer-typed parameter already expects.

Once the system allocates the buffer, the pointer has to be read with Marshal.PtrToStringUni or PtrToStringAuto to match the CharSet. It also has to be released with LocalFree in a finally block, so that probably means a LocalFree P/Invoke elsewhere. The P/Invoke signature needs checking too, so that lpBuffer is passed as out IntPtr. A test should pin down that a known code such as ERROR_FILE_NOT_FOUND gives non-empty English text. It should also check that an unknown code returns gracefully when the call returns zero.